The FSH image classes expose far more than users of the library need. FshImage publishes its format codes as public constants, its raw code and size getters, a constructor that reads from a BinaryReader, its block size, its Save method, and two pixel helpers. FshImageDir has a public offset field and two public constructors. Callers can build or write images and directory entries that are out of step with their Fsh file, and they come to depend on layout details. The public surface should be only what a consumer uses, the picture and the entry name, so the file format can change without breaking anyone.

FshImage reads a 16-byte header and its data from a BinaryReader. It takes the format from the low byte of the first int and the next-block offset from the rest. It keeps the width, height and misc shorts, and builds a Bitmap with MakeBitmap. Save writes the same layout back, and BlockSize is 16 plus the data length. All of this is public: the c_Argb32/c_Dxt1/c_Dxt3/c_Dxt5 codes, the Code/Width/Height getters, the reader constructor, BlockSize, Save, and the static MakeBitmap and GetBgra helpers. FshImageDir is much the same. Its m_Offset is a public field, it can be built from a name and offset or from a reader, and its Save is public.

These members only make sense from inside the Fsh container. It decides the offsets, the block sizes and the order in which things are written. A caller outside it that writes an image or a directory entry, or sets m_Offset, can easily produce a file that does not match its directory. I want consumers to go through the container and the environment-level calls instead: getting and setting bitmaps, importing into and deleting from zdata. On FshImage only Bitmap stays public, and on FshImageDir only Name.

For most members, internal is enough, because the container in the same assembly still calls them. The format constants become private. The Code, Width and Height getters go away, since the fields are still used inside the class (Save writes m_Width, for one). The name-and-offset constructor of FshImageDir goes away too, once I check that nothing in the library or the example programs calls it. I could mark all of these Obsolete instead of removing them, but a hard break is simpler for a library this size. It also shows right away anything that depended on them.

MakeBitmap and GetBgra may be used elsewhere, for example in the FSH utilities or the controls. That needs a look, and so do the existing tests that call them directly. Either the test project gets access to internals, or those tests switch to the public round trips. The tests should pin down the observable behaviour. Kit, ball, logo and flag pictures should read with the expected pixels and survive being set or imported. An armband should stay in place when image 0 is replaced. A loose file should win over zdata.